The SFP status display code is cluttered with casts and arithmetic that do nothing. Examples are indexing with "60 - 0" and "61 - 0", and dividing by "(double)1000". They make readers stop and wonder whether an offset or a conversion is intended. I'd like this parsing and formatting code made plainer so it reads as what it does. The displayed wavelength, the dBm/µW power text and the overall behaviour must stay exactly the same. This is part of a wider cleanup of redundant casts across the tool.

Right now the SFP handler builds the Ch1 wavelength from `response[60 - 0]` shifted left 8 and ORed with `response[61 - 0]`. The comment already says the value is big-endian, high byte at 60 and low byte at 61. The "- 0" suggests an offset that does not exist, so I'll index 60 and 61 directly. The expression is still cast to UInt16, and the label text stays "nm". The optical power conversion appears three times: for Ch1, and twice for Ch2. Each one does `10 * Math.Log10(data / (double)1000)`. Writing `data / 1000.0` keeps the division in floating point. That matters, because integer division would truncate and change the dBm result, and for data under 1000 it would give Log10(0).

I'm deliberately not pulling the conversion out into a helper. The aim is only to remove noise, and the other files in this cleanup also just drop redundant casts. Those include byte.Parse results, int indices, char padding and the byte mask literals. So a minimal, local edit fits. The `(UInt16)` cast on the wavelength must stay, because the shift and OR produce an int.

Edge cases don't change. The existing branches around zero power are left as they are, and the "+" sign prefix and "F1" formatting are untouched. A test should check that bytes 0x05 and 0x1E at 60/61 show "1310 nm". It should also check that raw power 5000 shows "-3.0 dBm (500 µW)", which matches the comment's worked example, and that a value like 500 still gives a fractional dBm rather than a truncated one.